The row accessors for Settings, Changed_On, Changed_By and Dtstamp read and write the wrong columns. Each is shifted one position below where CreateNewTable places it, so values land in or come from the neighbouring column. Reads and writes must hit the intended columns.

Right now the accessor class maps Settings to index 0, Changed_On to 1, Changed_By to 2 and Dtstamp to 3, using both _t.DataRow[i] and _t.SetValue(i, …). The doc comment admits these indexes sit one lower than the table order in CreateNewTable. Per that comment, Settings is column 1 there. So every property is off by one: Settings hits whatever occupies column 0 (probably a key), and Dtstamp never reaches its own column. I'll confirm the column order in CreateNewTable before relying on it.

The fix is to match CreateNewTable: Settings 1, Changed_On 2, Changed_By 3, Dtstamp 4, and rewrite the comment to say so. I'll keep the literal indexes in the getters and setters. Looking indexes up by column name would be a larger change than this class needs. Callers that worked around the shift would now break, so they need a search. A test should build a table with CreateNewTable, set each property, and check the value lands in the column of that name and reads back unchanged.